In the Weldadex main scene, pressing the ruler's Change button before any ruler has been opened with the Show button throws an exception, because there is no ruler to update. Pressing Change first should simply do nothing. The launcher test should also press Change before Show, so this order of clicks stays covered and the log stays free of exceptions.

Today OnButton_ScrollViewRuler_Change in WeldadexMain calls scrollViewRuler.ChangeValue(2, 8) unconditionally. The scrollViewRuler field is only assigned in the Show handler, from ScrollViewRuler.Show(UIRoot.Instance.Center, 3, 7). Until Show runs, the field is probably null, so clicking Change first throws a null reference. The fix I want is a null check in the Change handler, with a short comment saying that Change acts on the ruler Show opened and that before then there is nothing to change. I prefer this over creating a ruler on demand inside Change. That would mix the two buttons' jobs, and it would put the ruler on screen with 2 m 8 cm without the user having asked to show it. I am leaving Show untouched, so after Show, Change behaves exactly as it does now.

For the test, EveryLauncherButtonDoesItsJob in the Tests namespace gets an extra "click Button_ScrollViewRuler_Change" right after "click Button_LZ_Test" and "wait 1", before "click Button_ScrollViewRuler_Show". It also gets Assert.DoesNotContain("Exception", log). Because that early click happens before any ruler exists, the later ruler tree dumps should still show 3 m 7 cm and then 2 m 8 cm, and the existing ruler assertions should hold without edits.